Several material property constants in the steel section catalog have names that do not match the properties their codes stand for. "LX" is thermal expansion, "RO" is unit weight or density, "RE" is yield strength and "RT" is tensile strength. The names should say what the values are, so callers stop misreading them.

In this constants class, the codes for material properties sit next to each other and mostly carry Russian comments. Four names clearly misdescribe their codes. LengthX holds "LX", yet its comment says thermal expansion at 20 degrees. RootRadius holds "RO", which the comment marks as probably density. ReinforcementRatio holds "RE" and TensionRatio holds "RT". In material data, "RE" and "RT" read as yield strength and tensile strength. The names look like geometric or reinforcement guesses, and they invite misuse next to real section properties. I will rename them to ThermalExpansion, UnitWeight, YieldStrength and TensileStrength. The string values stay exactly as they are, so any parsing keyed on "LX", "RO", "RE" and "RT" keeps working.

The RE_* reinforcement constants around them keep their names and values. Their comments look shuffled (CompressiveStrength is described as wave speed), but fixing them is out of scope. No other file changes here, so I still need to check that nothing outside this class refers to the old names, or the build breaks. A test should check that each renamed constant still maps to its original code string.